In second-order analysis, the internal forces reported for each beam should come from the stiffness at the converged axial force, including the geometric (P-delta) part, not just from the first-order stiffness. Today the element stores only its first-order local stiffness K0 plus a global geometric matrix, so there is no cheap, consistent way to get second-order end forces. That holds for elements with and without end releases. Members verified in second order must show forces, and so utilisation ratios, that really differ from first order.

Right now `BeamElement` keeps the condensed first-order local stiffness `K0` and its global form `K0g`. For elements without releases it also keeps `Kg1g`, the global geometric stiffness per unit tension, built from `GeometricPerUnitN()` and not retained locally. End forces come from the static `EndForces(k, u, f)` as p = K·u − f. Callers pass `e.K0`, so the forces are first order. To get second-order forces I need the local geometric matrix to hand, plus one entry point that takes the axial force n.

I will store the local `Kg1` next to `K0` and compute it once in the setup. `Kg1g` then derives from it, still only when `HasRelease` is false. The new `EndForces(uLocal, n, load)` sums (K0 + n·Kg1)·u − load directly for unreleased elements. That avoids allocating a combined matrix per call, which matters if it runs for every element in every load combination. Released elements cannot use K0 + n·Kg1, because condensation is not linear in n. For them I call `LocalStiffness(n, f)`, which condenses both stiffness and load, and then use the existing static `EndForces`. I clone the load first, since that call probably rewrites the load vector in place. The load arrays may carry the thermal force as entry 12, so the loop touches only indices 0–11.

Callers in the structure solver still need a look so that the second-order path passes the element's converged n. Tests should check three things. At n = 0 the result equals the first-order `EndForces(K0, …)`. Released elements match the explicit `LocalStiffness(n, f)` route. In the gantry tests, second-order ratios differ from first-order ones.